The partial MainWindow code no longer builds against the rest of the window. It still calls an `_enumerator.EnumerateDevices` helper and `UpdateTransportDeviceInfo`, and neither matches how the window now enumerates endpoints or refreshes its transport display. Rear balance loading and the post-binding refresh should use the window's shared NAudio enumerator and its diagnostics refresh. That way device lookups and status updates stay consistent across the partial files.

Right now `LoadRearBalanceForCurrentBinding` falls back to `_enumerator.EnumerateDevices(...)` when `GetCurrentOutputDevice()` or `GetCurrentInputDevice()` returns null. It matches the engine's `CurrentOutputId`/`CurrentInputId` case-insensitively. Another partial already uses `enumerator.EnumerateAudioEndPoints(DataFlow.Render, DeviceState.Active)` for the same kind of lookup. So I switch both render and capture fallbacks to that NAudio call on the `enumerator` field rather than keep a parallel wrapper. The matching predicate and the null check that follows stay as they are. In the refresh block, `UpdateTransportDeviceInfo` becomes `UpdateTransportDiagnostics`. Its siblings `LoadRearBalanceForCurrentBinding`, `UpdateLoudnessCorrection`, `RefreshSessionTargetsFromEngine` and `RefreshControlLabels` keep their order.

I also add `using static AudioMapper.PresetStore` and `using static AudioCapture.OutputChannelOption` so unqualified members from those types resolve in this file, as one other partial does for `OutputChannelOption`. I still need to confirm that `enumerator` and `UpdateTransportDiagnostics` exist with the expected types, and that no static import causes an ambiguous name. A test should pin down that with no current device selected, rear balance still loads for the engine's active input/output IDs regardless of ID casing.